The diagram and layer entries in the add menu don't work: tapping them does nothing because the click handler still checks the old button string ids. Each entry should again start the right diagram mode or open the add-layer dialog.

The click handler switches on the string resource id of the tapped item. It still looks for free_draw_room_button, room_by_size_button, rect_by_drag_button and add_layer_button. The menu items are now identified by ids such as tools_add_room_diagram, tools_add_empty_room and tools_add_empty_layer, so no case matches and the tap is silently ignored. I'll re-key the existing cases rather than add a lookup table, since every other tool handler is already keyed by string id. tools_add_room_diagram goes to StartDiagramActivity(1), tools_add_empty_room to 2, tool_add_measurements to 3, and tools_add_empty_layer to ShowAddLayerDialog.

The LogClickEvent names stay as they are, so analytics continuity is kept. The tool dialog elsewhere has moved to the tool_free_draw family of ids, so I still need to check which menu actually emits the ids this handler expects. I also need to confirm that tool_add_measurements really exists under that singular prefix. A test should feed each id to the handler and check that it reaches the intended diagram mode or the add-layer dialog.